In the collaboration code, the catch clauses written as System.Exception, and the import of System.Runtime.CompilerServices, are not guaranteed to bind to the framework's root System namespace. Something named System closer in scope could take over that name. The broad handlers there catch every runtime failure, wrap it as a Throwable, and report or advise it. If they bound to some other type, real failures could slip past the handlers or the code would stop compiling. These references should always mean the .NET root namespace, with no change to how errors are handled.

This file sits inside com.renvonix.net.collaboration. Its broad handlers catch System.Exception, pass the exception to ThrowableWrapper.wrapThrowable, and then call ApplicationContext.report or advise, except in onStopCollaborating, where the exception is wrapped but not reported. They cover recordSessionMessage, setReplicating, onStopCollaborating and the runnable.run call in runQueuedThreads. The imports sit inside the namespace block, so C# resolves a leading System identifier by searching the enclosing namespaces before the global one. If any enclosing scope contains something named System, probably somewhere under com.renvonix, then System.Exception and System.Runtime.CompilerServices resolve against it and not the framework. The file already casts with global::System.Object in the postSessionMessage advisory, which suggests the problem was known and handled in one spot but not in the rest.

I could move the using directives outside the namespace or add an alias. Both change lookup for the whole file and could change how other names bind. Qualifying each affected reference with global:: is narrow and explicit. It matches the existing cast, and it leaves every other name resolving as before. I am qualifying the CompilerServices import and every catch of System.Exception. The plain "using System;" and "using System.ComponentModel;" directives stay as they are. Whether they can bind to the same wrong target still needs a look.

Nothing about control flow changes. In the two places where a more specific catch rethrows with a bare throw before the general handler, the order stays the same. The specific exception is still rethrown, and only the remainder is wrapped and reported. The exception variable names, including exception_6 and throwable, stay as they are. The same edit applies to the monitoring code in com.renvonix.utils and the file downloader in com.renvonix.net, which have identical catch clauses. Other files using unqualified System names, such as System.String in the locale exceptions and admin code, probably deserve the same review.

A test should check two things. First, the project compiles with these references binding to the framework types. Second, a plain CLR exception thrown from a queued runnable, or from onStopCollaborating, is still caught, wrapped into a Throwable, and reported or cleared as before, rather than escaping the handler.